Several editor bugs need fixing. A block pasted near the right edge spills past column 40 into the start of the next row. A space-delimited line in the text import collapses into a single number. The undo snapshots leave out the last byte of the screen. Redo can step beyond the recorded history, and can step past the end of the buffer. The line tool keeps its own undo bookkeeping, so a line is not handled like any other edit. Together these make paste, import and undo/redo untrustworthy.

Right now the block paste loop writes every cell whose clipboard index is still in range. It only checks the column against the block's own width, not against the 40 columns of a row. A block that starts near the right edge therefore lands in the next row's first bytes, and the try/catch never fires because the address is valid. I'll add a `col < 40` test next to the clipboard-count test and keep advancing `i` for skipped cells, so the block keeps its shape. The try/catch stays for the bottom edge, and its comment should stop mentioning the right edge.

In the import parser, `temp.Replace(" ", "")` runs before splitting. When the delimiter is a space, that removes the delimiter itself. Trimming only in that case keeps the tokens apart, and the other delimiters behave as before.

`saveRamToScreenOrBuffer` copies with `i < 7999`, so index 7999 is never saved into `OricScreenUndo` or `OricScreenArray`. Using `GetLength(1)` of the target array fixes the bound where it is defined, rather than hard-coding 8000.

`redo()` currently allows the increment when `currentOricUndo < GetLength(0)` and `currentOricUndo <= currentMaxRedo`. That lets the index reach `GetLength(0)`, which is outside the buffer, and one step beyond the recorded maximum. The check has to be on the next index: `currentOricUndo < GetLength(0) - 1` and `currentOricUndo < currentMaxRedo`. This only holds together if `currentMaxRedo` drops when a new edit happens. So `EditionAction` in the other file should set it to `currentOricUndo` after saving, which means a new edit after undo disables redo.

The line tool's first click calls `saveRamToScreenOrBuffer(true)` and then bumps `currentOricUndo` by hand. That skips the last-slot shift and `UndoRedoHandler`, and at the top of the buffer it probably pushes the index out of range. I'll call `EditionAction()` instead. The rubber-band drawing also needs a look. The timer currently redraws the final line with value 1 on every tick once the pen is up. Recording `lastlinedrawnCount` on right click lets the timer commit the line once and then clear the counter. The rubber band itself switches to toggle mode 2 so it erases its previous position. Separately, the dialog `formAIC` should be disposed once its result has been read.

Tests should pin down the following. After two undos and a fresh edit, both redo controls are disabled. Redo after a clear leaves the RAM at its cleared value. A paste at column 38 or 39 does not touch the next row's first bytes. A space-delimited import yields separate values. An undo restores byte 7999.